Utilities.AddComasToNumber gives wrong output for any value of eight or more digits. The branch for one million and up splits the digit string at fixed positions, so 12345678 comes out as "1,234,5678" and int.MaxValue as "2,147,483647". Every non-negative int, up to int.MaxValue, should get a comma between each group of three digits. Several other UI helpers also have no test coverage: the slider label, the slider reset, the screen-follow tag, child sorting, and the Utilities fade, transparency and shader-mix helpers. They need tests so regressions like this one get caught.

Today AddComasToNumber handles values of 1000000 and above with one branch. It takes the first digit, then three digits, then the rest of the string. The comment on that branch admits it assumes exactly seven digits. For 12345678 the last substring holds four digits, so the grouping is wrong, and it gets worse for ten-digit values like int.MaxValue. The lower branches (100000 and up, and so on) look fine for their ranges, so only the top branch is broken.

The cause is the fixed substring offsets. One fix is to add more branches for eight, nine and ten digits, but that copies the same fragile pattern three more times. Another is number.ToString("N0"), but that follows the current culture's group separator, and the callers probably expect a literal comma. The simplest correct fix is recursion. I format number / 1000 with the same function, then add a comma and number % 1000 padded with "000". The quotient is at least 1000, so the recursive call ends up in the existing lower branches, and the padding keeps inner zeros, so 1000000 becomes "1,000,000" rather than "1,0,0". I'll update the comment to describe the new behaviour. Negative input skips every branch and is not touched here; that still needs a separate look.

The test should pin the boundaries and the bad cases: 999 (no comma), 1234, 123456, exactly 1000000, 12345678, and int.MaxValue. While I'm in the loader test, I'll also cover CompareLists, which should treat lists as equal whatever their order, and IsInLayerMask for a matching and a non-matching layer bit.

The same fixture is a good place for the other untested UI pieces. For SliderTextMatch with steps of 0.25 and a " m" suffix, setting the slider to 0.9 should snap it to 1 and show "1 m", and the slider reset should bring back both the value and the label. To cover the reset, I'll start the slider at 0.5 so the stepped label "0.5 m" can be checked. For UIFollowObject with an orthographic camera, a target halfway from the centre to the right edge and halfway to the top edge should probably land at (480, 270). That assumes the default orthographic size of 5 and a 16:9 view, so that is worth checking against the host setup. Moving the target to the origin and stepping once should bring the tag back to zero. SortHierarchy.SortChildren should put Wheel, Body and Axle in alphabetical order.

The timed helpers need Host.Run. SetTransparency should set the material alpha straight away. SetShaderMix from 1 to 2 seconds on a shader with a _Mix property should be partway through after a quarter of a second, and at 1 after more time has passed. It should also not leave a Utilities component on the panel, since it probably runs through a helper instance. I'll use a loose range for the midpoint rather than an exact value, because frame timing makes an exact figure brittle. For FadeDeactivate over 0.5 seconds, the panel should still be active with a low alpha partway through, then inactive. The driving Utilities object should be gone afterwards.

Finally, the test asserts that Host.exceptions is empty, so any coroutine that throws inside these helpers fails the test and isn't swallowed. The test now uses List<int>, so the file needs a System.Collections.Generic import.